Calling getJMSReplyTo() on a message whose reply address cannot be read or converted quietly returns null. The caller cannot tell a failed conversion from a message that has no reply address. The failure should reach the caller and show up in the trace.

Right now getJMSReplyTo() tries to read the reply address as a string and convert it with providerDestToJmsDest, caching the result in jmsReplyTo. Any exception from that step hits an empty catch(Exception) and is dropped. The getter then traces and returns whatever jmsReplyTo holds, which is null on a first failure. A broken destination string therefore looks exactly like a missing reply-to. Returning a sentinel or logging and carrying on would keep that ambiguity, so I want the exception itself to propagate. Because jmsReplyTo stays unset on failure, the next call still retries the conversion.

In the catch I bind the exception. When Trace.isOn, I record it with Trace.throwing, using the same class name and method string the other trace calls here use. Then I rethrow with a bare throw so the stack trace is kept. The doc comment has to change to match. The method's callers may rely on the old null result, which still needs a look. A test should pin down three things: an unconvertible reply address now raises instead of returning null, a valid one still converts and is cached, and a call after a failure attempts the conversion again.